Several entity classes in the DXDB entities namespace throw a NullReferenceException from GetHashCode when one of their string fields is null. Examples are a work order with no description, a user with no mobile phone or external email, and a part count with no notes. Database rows often have NULL in these optional columns. Once such an entity goes into a HashSet or Dictionary, or is compared in a LINQ distinct, the service crashes. GetHashCode should return a value for any field combination, with a null field adding a fixed value, and objects with non-null fields should hash as they do now.

Every override I'm looking at builds its hash by XOR-ing together GetHashCode calls on each field, except that the TMAC field's override ANDs the timestamp hash into its last term. Value-type fields such as ids, counts, timestamps and booleans are always fine. The reference-type fields are called directly, with no null guard. This affects workOrderNumber and operation on the work order operation entity, and workOrderDescription and partNumber on the work order. On the user it affects userName, userFirstName, userLastName, userPassword, companyEmail, externalEmail and mobilePhone. It also affects settingName and settingValue on the communication setting, partNumber and notes on the part count record, commandIdentifier and commandDescription, processName, communicationRole and communicationType, partCountIdentifier and partCountDescription, partCountGroupName, itemFormat and description, identifierStart and identifierEnd, and the TMAC field's value. When Dapper maps a NULL column into any of these, the hash throws.

The cause is plain dereferencing of fields that are nullable by nature. These entities mirror database rows, and most of these columns are optional, so null is a normal value here. A hash function has to be total. It can't throw just because the object is in an ordinary state.

The fix is to wrap each reference-type term in the null-conditional call with a coalesce to 0, leaving the rest of each expression alone. I thought about moving everything to HashCode.Combine or a tuple hash, which handle nulls on their own. That would change every existing hash value and the mixing behaviour, and I'm not sure the target framework offers HashCode. Zero is the XOR identity, so a null field just drops out of the combination. When every field is non-null, the result is bit-for-bit the same as now, which keeps the change small and easy to review. I'm also leaving the grouping and parentheses as they are, so that operator precedence in each expression isn't changed by accident.

I only guard fields that are probably reference types, going by how they're used: strings and names, descriptions, identifiers, emails, notes. Fields like partCountColor, statusId, itemType and autoAdd I leave unwrapped. I take them to be value types, but I should check their declarations before finishing, because a nullable reference type among them would still throw. In the equipment process hash, equipmentProcessId is XOR-ed directly as an int. Only processName needs the guard there.

GetHashCode has to agree with Equals, so I need to look at the matching Equals overrides. If any of them call a method on these same fields, such as string Equals on a possibly null workOrderDescription, they would throw for the same inputs. A set lookup that finds a hash match would then crash in Equals instead. If that's the case, those comparisons should use the static string.Equals or == so null is handled on both sides. I shouldn't assume they're already null-safe.

For tests, I'd build each affected entity with every reference field set to null and assert that GetHashCode returns without throwing. I'd then check that two such instances with matching values hash equally and can be added to a HashSet and found again. A second check should pin that for fully populated instances the hash equals the XOR of the field hashes computed by hand, which proves existing values are unchanged. A mixed case, where one string is null and the rest are populated, covers the guard on each field on its own.